The shape-spawning code in GenerateShape is hard to follow. The two spawn coordinates are called xx and yy, but the one named xx ends up as the vertical position and yy as the horizontal one, so anyone reading or adjusting the tetromino layouts has to decode which is which. The block-creation helper also uses a vague local name. I want the names to say what the values mean, a row and a column for the spawn point and a plain name for the created block. No behaviour should change: every shape must spawn exactly where it does now.

SpawnShape works out two integers before it places the pieces. One is Board.BoardArray.GetLength(1) minus 4, and the other is Board.BoardArray.GetLength(0) divided by 2, minus 1. The first is named xx and the second yy, but every Vector3 in the seven shape branches puts yy in the x slot and xx in the y slot. So xx is really the spawn height, four below the top of the board's second dimension, and yy is the horizontal middle. The board array is probably indexed column first and row second, which is why the dimensions map this way, but the names as they stand point the opposite direction. That is exactly the kind of trap that leads someone to swap them while tuning a piece.

The fix is a rename only. The first value becomes spawnRow and the second becomes spawnColumn. I prefer these to just swapping xx and yy, because those would still only say which axis they land on, not what they are. Row and column match the grid language of BoardArray and make offsets like spawnColumn-1 or spawnRow+2 read as "one cell left" or "two cells up". I also considered turning the per-shape offsets into data tables, which the repeated branches invite. That would be a structural change with more room for mistakes, so I am keeping the if/else chain as is. For the same reason I leave the pivot positions and their half-cell offsets on shapes 1 and 2 untouched.

GenBlock gets the same treatment. Its local Temp holds the instantiated copy of the passed-in cube, which is then tagged "Block", parented under Shape and returned. Calling it newBlock says what it is. The cast, the Instantiate call with Quaternion.identity, the tag string and the parent assignment all stay exactly the same.

The risk in a manual rename like this is a missed or mixed-up occurrence, for example leaving one spawnColumn where spawnRow belongs in a single branch. That would shift one block of one shape and compile without complaint. So I will compare every offset against the old expression: the sign and size of each offset must stay on the same axis. The else branch deserves the same care, since it covers every shape index that is not 0 through 5. I also need to check that spawnRow, spawnColumn and newBlock do not clash with fields or other members elsewhere in GenerateShape. A local with the same name would quietly shadow a field. If anything else in the project uses these locals' names in reflection or string form, that needs a look too, though for method locals it is unlikely.

Nothing outside this file should have to change. The method signatures of SpawnShape and GenBlock stay the same, and the values written into Board.Pivot and Board.Shapes are computed identically. Callers of SpawnShape and code reading Board.Shapes should be unaffected.

A useful test runs SpawnShape for each shape index 0 through 5 plus one value that falls into the else branch. For each, it records the pivot position and the four block positions, then asserts they match the expected coordinates derived from the board dimensions. It should also check that each spawned block carries the "Block" tag and is parented under Shape. If such positions could be captured before the rename, they give a direct proof that the layout has not moved.